In the graphing helpers, the rule for which analog inputs count as tank temperatures is written out twice: once in the function that formats an input's value and once in the one that gives its units. If the two copies ever drift apart, a graph could show a tank's value in °F/°C beside the wrong unit label. The rule should live in one place so value and unit always agree, with no change in what graphs display.

Right now GraphAI and GraphAIUnits each open with the same condition: bit 6 of parameter 6 is set, and the input is either obj index 61, or index 60 with bit 1 of parameter 6 also set. When it holds, GraphAI returns GraphTemp of the SingleValue and GraphAIUnits returns GraphTempUnits. Otherwise they fall through to the unit-based formatting (62 converted from °F, 64 to one decimal, anything else to two) and to the UnitNames lookup. Nothing is broken today. But the two copies of the condition are what keep a tank's number and its label in step, and nothing holds them together.

I'll move the condition into a small private function, GraphTank(i), and call it from both places. The explaining comment moves with it, and GraphAI keeps only a short note. I'm keeping the non-short-circuit And exactly as it is. CheckBitParameter probably has no side effects, so the result is identical, but I want no behaviour change at all. Other forms may repeat the same tank test, frmAnalogInputs probably among them, so that still needs a look. A test should pin the truth table over both bits for indices 60 and 61 and for some other index. It should also check that GraphAI and GraphAIUnits agree on which branch they take.